Every integration test class in the suite carries its own copy of the same request helper: GET without a body, POST with JSON, read the status and text, sometimes log them. Each class also writes its own hand-rolled polling loop. The copies have drifted in small ways. The alice check in the limitations-grid test also gives up without a clear failure message. I want one shared way to send these calls and one way to wait for a background effect, used throughout the tests.

In this test class, `Send` does the call itself. It sends a GET when there is no body and otherwise a POST, wrapping a `JToken` through `ApiFactory.Json` and anything else through `JsonContent.Create`. It then parses the answer into a `JObject`. The alice check loops with a 5-second delay before every query while `wait` stays under 160, stepping it by 5. If alice never shows up, the loop just ends and the `Assert.Equal` on a null token fails with nothing saying why. The other test classes repeat the same send logic, with small differences: some pass `HttpContent` through, some log and truncate. They also carry their own once-a-second loops that assert on a counter. So I'm putting a static `SendAsync` on `ApiFactory` with an optional `ITestOutputHelper` for the logging, plus `WaitUntilAsync` in a sync and an async form. I'm putting them on `ApiFactory` rather than a base class because the tests already reach into it for `Json` and `AgentRequest`.

Here `Send` keeps its own signature and only parses the text, passing no output because it never logged. For alice I'll assign the token inside the predicate, so the found row is still available for the protection-type assertion. The timing changes. The new wait checks right away and then once a second, allowing 161 checks instead of about 32 spaced five seconds apart. It also fails with "alice did not reach the limitations grid" instead of a null comparison. The test itself still pins down that alice appears as a User with the Protected type. The `System.Net.Http.Json` using goes away here and in the other classes, and `ApiFactory` needs `System.Net` and the Xunit usings.